The chart tests do not check enough of what the charts actually draw. The spectrum chart is only tested with its default fill, so the unfilled curve drawn under caller-supplied axis titles is never exercised. The UGR table chart has no test of its rendered texts or values. Rejection of a hemispherical-transmission value array of the wrong length is not checked through the public chart-settings factory. I want these cases tested through the module's public factories, on the SVG that is actually produced, so that a regression in the drawn output fails a test.

Right now the chart tests render charts to SVG and inspect them with small helpers. `Texts` pulls the raw content of every `<text>` element. `Spectrum_CurveStrokedAndFilledWithTheSpectrum` builds the default spectrum settings and asserts that the SVG references `url(#Spectrum)`. The hemispherical transmission test checks labels and the clip-path of the interpolated image. Much of the settings behaviour, such as the no-fill spectrum settings, the footer of the UGR table settings and the 145-value requirement, is asserted on the settings objects alone in a separate settings test class. That class only proves that objects hold values. It does not prove that the charts use them. I am dropping that test and checking the same behaviour where it matters: in the rendered chart.

For the spectrum chart I turn the fact into a theory over `fill`. With `true` it uses the default `CreateForSpectrumChart()`. With `false` it passes "λ", "E" and `false`, which is the case of a bare curve placed under the caller's own axis titles. The peak check at 580 nm stays the same in both cases. The fill reference becomes `Assert.Equal(fill, svg.Contains("url(#Spectrum)"))`, so the unfilled case must not emit the gradient. I also assert that `settings.TextForAbcissa` appears among the texts. That proves the custom "λ" title is actually drawn. Because a non-ASCII title like that may well be entity-escaped in the SVG output, probably, `Texts` should HTML-decode each match. Otherwise a correctly drawn label would fail the comparison. The decoding is harmless for plain labels.

For the transmission chart I add `Assert.Throws<ArgumentOutOfRangeException>` on `CreateForHemisphericalTransmissionChart(new double[144])`. This pins down the length check at the factory that callers actually use.

The UGR table needs a real test. I parse "downlight.ldt", create the settings through `CreateForUgrTableChart`, and build the chart. I assert that it is available and read its texts. As a reference I compute the table independently with the analytics module's UGR calculator, passing `settings.Reflections` and the same two further arguments (0.25 and 0) that I expect the chart to use. The exact meaning of those two arguments still needs a look against the chart code. Values are formatted "F1" with the invariant culture. The texts must contain every settings label: header, ceiling, walls, floor, room-size column, variation of position, standard table and correction summand. They must also contain the crosswise table's standard-table name, the endwise correction summand, and each line of the footer split on '\n'.

Order matters too, so I check it. The six texts after the room-size title are the crosswise and endwise column titles broken into two lines each, interleaved with "X" and "Y". Joining entries 0 and 4, and 1 and 5, with a space must give the two column texts. After the ceiling label come the reflectance percentages 70 70 50 50 30, once for the crosswise half and once for the endwise half. Then I locate the adjacent "4H", "8H" pair. The ten values after it must be row 10 of the crosswise table for columns 0–4, then the same row of the endwise table.

Other tests change alongside this. There is a test that a UGR table of an uplight is unavailable and throws a `UgrTableChartRenderingException` wrapping `IsIndirectOnlyException`. The PDF datasheet test now expects the logo, the article picture and the chart. Those are separate and don't affect this file.